The fairy detail dialog no longer builds against the current shared APIs. Session state is now reached through method calls rather than properties, prefab lookups in the asset dictionary go through its indexer, and localization has a single lookup entry point. This dialog still uses the older forms, just like several other GUI and achievement panels. Please bring it in line so the project compiles again. Showing fairy details, spawning the fairy prefab, describing where a fairy comes from and equipping or unequipping must all behave as before.

Today the dialog reads game state as SessionManager.Instance.State in three places: ShowFairyDetails, OnActivateButtonClick and OnDeactivateButtonClick. SetFairyObject fetches its prefab with fairyPrefabs.Find(fairy.AssetKey), and the source text for job rewards calls Localizer.Lookup. The shared code has moved to SessionManager.Instance().State(), to indexer access on the asset dictionary, and to Localizer.Get. Other panels are being moved the same way, for example ones that used Localizer.Localize or Localizer.GetText, or thumbnails.Get. So every call site here has to follow, or the file will not compile.

The fix is mechanical. I swap each call for its new form and add a using for the Callbacks namespace, which the sibling files also add, probably because the new accessors or delegates live there. I considered keeping a local wrapper that still exposes the old names. It would only postpone the clean-up and would differ from how the other files are being handled, so I call the new API directly.

The one behavioral risk is the dictionary lookup. Find may have returned null for a missing key, while an indexer might throw instead. I still need to check how the dictionary's indexer handles unknown keys. If it returns null, Instantiate on a null prefab fails much as it did before. Everything else, including the placeholder slot for unowned fairies and the inner-loop break when choosing a job source, is left as it is. A test should open details for an owned and an unowned fairy and check the prefab appears. It should check the job-reward source string is still formatted, and that activate and deactivate still equip and unequip the current fairy and close the dialogs.